Articles that have been marked as deleted come back into the articles grid as soon as someone saves a new article, edits an existing one, or deletes one. The list is reloaded after each of these actions, and the reload shows every article of the current type, including those flagged as deleted. Users then see articles they removed earlier and may pick or edit them by mistake. After any save, update or delete, the list should still show only articles that are not deleted. This applies to both article maintenance screens.

After each action, the form rebuilds `TblArticles` and rebinds `dtgArticles`. This happens after inserting into `items` (followed by `Articles_NewInBudget`), after the update by `cartid`, and after the delete. Each time it runs the same query: `select * from items where carttype = ... order by cartnum`. That query filters only by type. The `items` table has a `cartdeleted` column, and nothing in these reloads checks it. So any row flagged as deleted is fetched and bound again. The list the user sees therefore depends on whether the grid was last filled by the initial load, which probably filters correctly already but still needs a look, or by one of these refreshes.

The fix that matches the code is to add `and cartdeleted = false` to each reload query, so the database returns only live rows. I could instead keep the query and apply a `RowFilter` on a `DataView`, or pull the reload into one shared helper. But every other query here is written inline as SQL against `Globales.dbFAEG`. Filtering on the client would still fetch the deleted rows, and it would make this grid behave differently from the other places that read `items`. Adding the same condition at each call site keeps the change small and easy to follow. I am not changing the `delete * from items where cartid = ...` statement itself. How deletion is recorded is a separate concern from what the list displays.

The other article maintenance form has the same three reloads, after insert, after update and after delete. It uses `VariablesGlobales.Globales.dbFAEG` and an intermediate `DataSet`. Those queries need the identical condition, or the two screens will disagree. One edge case to check is whether `cartdeleted` can be null on older rows. If it can, `= false` would hide those rows as well. The `false` literal also relies on the database accepting it as a boolean, which the existing Access-style SQL suggests, but I should confirm it.

A test should go through the real form. It should create an article (type 2, number 77), capture the grid's `CARTNUM` values right after the save, then select D77, answer Yes to the confirmation, and delete it through the toolbar. In both the list after the save and the list after the delete, the neighbouring fixture articles should appear next to each other, for example "D11b D12". That shows a soft-deleted article that probably sits between them in the test data does not reappear after either refresh. A small helper that joins a grid column's values into one string keeps that assertion readable.